When the menu starts Pandora's Box on the configured domain, it passes an extra -master or -client switch based on the stored mode. The desktop link passes only the domain. The menu's launch should match the desktop link exactly, so the show software starts the same way from either entry point.

Right now RunPandorasBoxWithDomain calls Run with "-domain {PbSystemDomain}". It then appends " -master" or " -client" depending on PbSystemModeIsMaster. The desktop link starts the software with the domain alone. So a start from the menu can behave differently from a start from the link, and the role gets forced by a setting the link never uses. The fix is to pass only "-domain {PbSystemDomain}" and update the doc comment so it says the launch mirrors the desktop link. I won't keep the role switches behind an option, because that would keep the difference I'm trying to remove. PbSystemModeIsMaster may still be read elsewhere, so I'll check its other uses before deciding whether it's dead.

The tests currently expect "-domain 4 -master" and "-domain 2 -client". Both need to become the bare domain form. That should cover one config with master mode and one with client mode. Together they confirm the mode no longer affects the arguments.